When a translation is requested before the translator files are installed, the reply is "translator-missing", which is correct. But if the files are placed afterwards, later translation requests in the same session should find them and work. A failed first start must not leave translation broken until the app restarts. The existing test hides this case because it starts a fresh instance after placing the files. It should check that one running instance recovers.

The translation test starts one harness from Trial(), posts a request and gets the translator-missing reply. It then disposes that harness, writes index.html, transformers.min.js and models/opus.onnx, and builds a second harness for the real run. So it never checks what a user would actually do: keep the app open, install the files, and try again. My guess at the cause is in E2Bridge.StartTranslatorAsync. When the files are missing, the method probably fails before its first real await, so the cleanup that clears the cached start runs synchronously. That happens before the caller has stored the returned task in _translatorStart. The assignment then overwrites the cleared field with the failed task, and every later request reuses that failure. Putting an await Task.Yield() at the top of StartTranslatorAsync makes the method return to the caller first, so the field is set before any failure clears it. I prefer that to rearranging the caller's assignment and cleanup, which needs a closer look.

The test should keep a single harness through both phases and create the files in between. The comment "The files placed afterwards are found by the next request." states the intent. Because the same harness now holds the earlier translator-missing reply, the assertion on the relayed answers has to skip that first entry and compare only the replies that follow it. The finally block still deletes the translator folder.